The overview-map window in the Reviewer desktop code no longer builds against the ArcGIS interop assemblies the project now uses. Its embedded map control, the mouse and double-click event handler types, and a few member accesses on layers, displays and feature classes are written for a different interop layout. The window should compile again and behave exactly as before: dragging or resizing the AOI rectangle still moves the main map, double-click still selects and zooms to a cell, and empty layers are still kept off the overview. This matters because the desktop project cannot ship while the form fails to build.

The form hosts an overview map as `AxMapControl`, created in `InitializeComponent` from `ESRI.ArcGIS.Controls`. Its four mouse and double-click events are wired with the `IMapControlEvents2_Ax_On...EventHandler` delegates from that namespace, and the handlers take `ESRI.ArcGIS.Controls.IMapControlEvents2_On...Event` arguments. Against the interop set the project now references, the map control and its event types are in `ESRI.ArcGIS.MapControl`, and the delegates there are named without the `_Ax_` part. So the field declaration, the construction, the four `+=` lines and the four handler signatures all fail to resolve. The toolbar control is not affected, so `AxToolbarControl` stays in `ESRI.ArcGIS.Controls`.

I am moving only the overview map control to the `MapControl` types and fully qualifying it everywhere. I could have added a `using` for the new namespace. But `AxToolbarControl` still comes from `ESRI.ArcGIS.Controls`, and if both namespaces are imported, any name they share becomes ambiguous. Qualifying the field and the designer code avoids that. The `using ESRI.Reviewer.Desktop.Interop` import no longer resolves either, and the types the form used from it now seem to be reached through `ESRI.Reviewer.Desktop`. I will switch the import, though I still need to check that nothing else in the file depended on the old namespace.

The other failures come from how this interop layout exposes COM members. Indexed properties are not exposed as C# indexers, so `FocusMap.Layer[iIndex]` and `ipCompLayer.Layer[j]` become `get_Layer(...)` calls. `MoveImageFeedback.Display` and `IActiveView.ScreenDisplay` are not typed in a way that `IElement.Draw` and `QueryBounds` accept as `IDisplay` without a conversion. I add explicit casts to `ESRI.ArcGIS.Display.IDisplay` where they are passed, and the objects are the same at runtime. `IFeatureClass.FeatureCount(null)` does not return an `int` here, so I cast the result before storing it in `iTempSelectCount`.

None of this should change behaviour, and I am keeping the logic as it is. The empty-layer skip still compares the count with zero. The group-layer walk still runs from `ipCompLayer.Count - 1` down while `j > 0`. `m_ipAOIEnv` is still overwritten by `QueryBounds` and pushed back to the focus map, so the main map follows the moved rectangle. The handler bodies only read `e` fields such as the coordinates and button. I need to check that those fields exist with the same names and types on the `MapControl` event classes. If any differ, the body code will need small adjustments too.

Another thing to check is the designer resource. `OcxState` is loaded from `axOVMapControl.OcxState` in the form's resources. The stored state should probably still apply, since it is the same underlying ActiveX control with a different wrapper. I will still confirm that the form opens in the designer and at runtime without a state error. `resources.ApplyResources` is unaffected.

For testing, the main thing is that the project builds. After that I will run the overview window by hand. Dragging the AOI rectangle should move the main map, and resizing it should too. Double-clicking outside the zoom tools should select the cell under the point and zoom to it. A group layer containing an empty feature class should not be picked for the overview, and a non-empty one still should. Those paths cover the event wiring, `get_Layer`, the group-layer `FeatureCount` cast, and the display casts in both the move feedback and the mouse-up path.